The report-printing tests in this class seed their rows with fixed IDs in the 98300 block. These cover the attachment-database configuration and its property, the report layouts, an account item, a voucher, a visitor tafsili and a parameter control. Other tests run against the same shared database and probably use IDs in the same neighbourhood. When they do, inserts clash, or lookups with `Single` find the wrong row or more than one. Each test needs its own ID block so it passes whether it runs alone or with the whole collection, and so cleanup only removes rows the test created.

Every fixture in this class hard-codes IDs from one block. The configuration and its other property use 98300. The journal print test uses 98301 for the layout, the account item, the voucher and the `PrintCloser` attachment. The invoice report test uses 98302 for the layout, the bargeh code and the visitor tafsili. The parameter test uses 98303 for the layout and the control structure detail. The tests sit in the shared database collection, and other test classes seed rows with their own fixed IDs in the high 98000s. An overlap is probably why this class needs to move: a duplicate primary key on insert, or a `Single` lookup that suddenly sees a foreign row.

I will not switch to generated IDs or wrap everything in a rolled-back transaction. The whole suite relies on fixed, readable IDs that the assertions name directly, such as `r.AI_ID_Kol == 98301` and the `"کل 98301"` title. The invoice test also commits through `FactorForooshBll.Add` on its own transaction. The smallest consistent fix is to move this class to a block nothing else uses, and 99600 onward fits. Every ID that belongs to this class moves together: 98300 becomes 99600, and 98301 through 98303 become 99601 through 99603.

Some values are linked and must move as a set, or the test breaks without any error. The configuration's `Value` is the string form of the other property's ID, so both become "99600". The cleanup method deletes configurations and other properties by that ID, so it must use 99600 too. Otherwise it would delete whatever now owns 98300, or leave our rows behind. The voucher line's `AI_ID_Kol` must match the new account item. The bargeh's `Taf_ID_Visitor` must match the new tafsili, and so must the later `Single(t => t.ID == …)` that feeds `ucTafsili`. In the parameter test, the control structure detail's `Att_ID` points at the stored layout. The dialog handler finds the text box by `Equals(t.Tag, …)` against the detail ID. `FrmReportPreview` is built with the layout ID. All of these move to 99603.

Some values stay as they are. These are the references to shared seed data: `AI_ID_Kol = 2` on the credit line, `Taf_ID_Moshtari = 7001`, `Kal_ID = 1`, the `FC_ID`/`Pro_ID_VahedMali` of 1, and the dates. The strings "Sharh98303" and "Journal98303" are a control name and a report name, not keys. Nothing looks them up by number, so I leave them alone even though they no longer match the new IDs.

One edge case matters. The configuration insert is guarded: it runs only when no `AttachmentDataBase` configuration exists at all. If another class has already inserted one, this class reuses it and inserts nothing. Cleanup then removes nothing, which is correct, because it deletes only by our own ID. The `StoreLayout` attachments with IDs 99601 to 99603 have to be new. Their cleanup should still be checked, probably in the `finally` blocks I am not changing.

After the change, the whole database collection should pass in one run, in any order. Inside this class, the journal grid should still show exactly one row for account 99601 with a debtor amount of 70. The preview rows should still carry that account's title. The parameter dialog should still appear exactly once. A second run on the same database should not fail on leftover keys.